Tracing turns itself off as soon as the Trace singleton is first built. Any Enabled setting a caller made before that first call is silently lost, and every later check of Enabled sees false. Tracing should stay off by default, but a caller who turns it on should get tracing, whenever the instance happens to be created.

Today the static field enabled starts as true. The private Trace constructor runs PerspectiveSetup.Execute(this) and then sets Trace.Enabled to false. As a result, whatever the first public call that creates the instance is, it wipes out the caller's choice. Anything set before that call is overwritten, and the only code that ever sees tracing on is PerspectiveSetup during construction. The real default is "off", but it is expressed as a side effect of lazy construction, which is why it behaves so oddly.

I will make the default explicit instead. The field starts as false, and the constructor no longer touches Enabled. Construction then just registers the views. PerspectiveSetup now runs with tracing off, so I should check whether anything in it depended on Enabled being true. The doc comments on the constructor and on enabled need updating too. A test should set Enabled to true before the first call that creates the instance and check that Enabled is still true afterwards. A second test should check that the default is false when nothing sets it.